Several partition-access filter extension methods start with a self-assignment, written as `query = query = query.Where(...)`, when they restrict records to the session's customer. It works, but it reads like a typo. It also raises compiler or analyzer warnings, and it makes reviewers wonder whether something else was meant. The customer restriction should be written plainly, and every method should keep exactly the same filtering behaviour.

In `FilterByPartitionAccess`, the permission-based overload below it, `FilterByPartitionAccessWithFailover`, and the later variant that filters on `a.CustomerId` directly, the customer scoping step is written as `query = query = query.Where(...)`. The inner assignment stores the filtered query into `query`. The outer assignment then writes that same value again, so the result is correct and the doubled assignment is simply noise. I want to collapse each one to a single `query = query.Where(...)`. Nothing is evaluated differently, and the customer restriction still applies to sys admins too, which is what the comment in `FilterByPartitionAccess` says is intended.

I considered whether the duplicate might hide an intended second predicate, for example a partition check. The code that follows in each method already handles the non-sys-admin privilege logic, so I read it as a copy-paste slip repeated across the methods, not a missing condition. The early returns when `privilegesRequired` is null or empty stay ahead of the customer filter, and I am not touching that ordering here. No other code should need to change. Existing tests should keep passing: they should confirm that each method limits results to `session.CustomerId` for both sys admins and ordinary administrators, and that the privilege filters still apply as before.